A gimmick that ties two opponents together on their round markers does not work, because gimmicks are set up before the wrestlers reach their markers. Gimmicks should be set up only once every wrestler stands on their marker, so a tie finds and joins the right wrestlers.

Today `progress.SetupGimmicks(this)` runs right after `gamesMaster.SetupTeams()`, before the wrestlers are placed. In the PvP replay branch (`replayController.IsPvP && replayController.HaveTurnData`), each wrestler is snapped to its `leapDestination` afterwards. In the normal path they leap in, and setup continues only past the early return. A gimmick that looks for wrestlers by where they stand, such as a tie between "ai1" and "ai2", therefore finds nobody or finds them at their spawn points. That is the cause.

I am moving the call to the two points where positions are final. In the replay branch it goes after the `SetPosition` and `SetLayer` pass and before `onSetupComplete`. In the leap path it goes after the guard that returns early, before the boss-stinger handling. I am not putting it inside each wrestler's landing callback, because the tie needs both ends in place at once. Barriers, rope, wire and money probably do not care about the later timing, but that needs a look.

The test scene also has to create Match before Arena, and its gimmick configuration gains a tie between "ai1" and "ai2". A test should check that, after setup, the tie joins the two opponents standing on those markers, in both the PvP replay and the leap path.